The ValdaRex test fixture and several sibling fixtures each carry their own copy of the code that starts the simulated devices program. Each copy checks whether the devices already answer, launches the program and waits for it, then kills it on dispose. I want this handled in one shared place so the fixtures stay short and behave the same way.

Today ValdaRexFixture keeps a List<Process> called started. If nothing listens on port 10080 at 127.0.0.70, it launches Devices.exe under mono with the devices folder and six addresses, from 127.0.0.70 through 127.0.0.75, and then waits on 127.0.0.75. Dispose kills and waits on every started process that has not exited. DradeVio, RenreRia and Obrefen repeat the same pattern with other ports and addresses. ValdaRex checks listening on the first address but waits on the last. The others check and wait on one address, which is the last one for RenreRia, Obrefen and DradeVio.

I'll add a DeviceProgram class next to ServerFixture. It takes the folder, the port and the addresses as params. It checks and waits on the last address, and it holds at most one Process, which may be null. For ValdaRex this moves the "already running" check from 127.0.0.70 to 127.0.0.75, which matches what it waits on. A list is no longer needed because only one program is ever started. Dispose must handle the case where nothing was started and skip the kill when the process has already exited. The fixtures still dispose the app first and the devices second. A check worth keeping is that running two fixtures back to back, with devices already up, neither starts a second program nor kills one it did not start.